The purchase dialog needs a billing session before it can work: something that fetches the subscription status and plan catalogue, issues an invoice, downloads its PDF and keeps the open dialog updated with live status changes. That session should use the device binding's billing receipt and must not ask for the PIN or Windows Hello. Separately, when the subscription service answers with an HTTP error, the wrapped IOException should carry the HTTP status code. Today that status is read only after the response has been disposed, so callers cannot reliably tell server rejections from transport failures.

In the WebException handler inside SubscriptionApi, the error body is read in a using block over ex.Response. Only afterwards does the handler cast the response to HttpWebResponse to read StatusCode for wrapped.Data["httpStatus"]. By then the response has been disposed, and a disposed response no longer reports its status, so the value callers rely on is missing. The fix is to take the status first, boxed as an int or null when there is no HttpWebResponse, and then set httpStatus only when that captured value is non-null. Timeouts and connection failures still leave it unset, and the code field and the generic detail message behave as before.

The larger need is the billing session for SubscriptionForm. The form already runs everything through a session it opens from a factory. Calls go through Run on pool threads, never overlap, and pushed statuses arrive through ApplyLive. So I want a small interface, IDisposable, with Status, Invoice and Pdf, each taking a CancellationToken. An interface lets the form be driven by a fake in tests. The implementation wraps SubscriptionApi and TokenBinding. Each body carries client_id and the billing receipt as billing_token. No device signer is involved, because billing should not need the PIN or a Hello prompt.

The receipt comes from binding.ReadBillingReceipt for every call instead of being cached, so a re-bind is picked up without reopening the dialog. When it is empty I throw an IOException telling the user to redo the binding. That matches the form's contract that failures are IOException or OperationCanceledException. Status and Invoice go through api.Post with the 15000 timeout. Pdf goes through api.InvoicePdf, and the live stream through api.BillingEvents. I still need to check that those two members exist on SubscriptionApi with the signatures I'm assuming, and add them if not.

Invoice takes the request as a JSON string and sends it as a string field named request. I could build an object and let the serializer encode it, but the request text is the invoice's idempotency key. Re-encoding could reorder keys or change escaping, so a retried request might not match. Sending the string as-is keeps its bytes unchanged.

Follow starts a background thread, named so it is recognisable in a debugger, that loops until the session's own stop token is cancelled. Each status from BillingEvents is marshalled to the UI with form.BeginInvoke to ApplyLive, unless cancellation has already been requested. Any exception from the stream, including a missing receipt or a failed BeginInvoke, is swallowed, and the loop waits 10 seconds on the token's wait handle before reopening. Waiting on the handle means Dispose wakes it at once rather than after the full delay. Follow returns this, so a form factory can construct, follow and return in one expression. Dispose only cancels the stream token. A call already running through Run ends through its own token, which the form cancels in its own Dispose.

A test should pin down several things. An HTTP error response yields httpStatus equal to the server's code, and a timeout leaves it unset. Invoice forwards requestJson byte-for-byte in the request field. A missing receipt throws IOException before anything is sent. After Dispose the follow loop exits and no further ApplyLive calls are queued.